The family library shows a family's host type as the raw value, such as "Wall", where it should read "Wall based". Point (unhosted) families should show no host label at all. The labels should be consistent across browser views and the modification grid.

Today the library passes on the raw host type string, so the display reads "Wall", "Point" and so on. I want one shared helper in the common functions that turns the raw value into the library label. The helper returns an empty string for null, blank or "Point", after trimming. For anything else it appends " based". It leaves the value alone if it already ends in " based", compared case-insensitively. Putting this in one place avoids each caller doing its own string concatenation and drifting apart.

The edge cases are whitespace around the value, a value that already carries the suffix, and a "Point" check that is exact and case-sensitive once trimmed. The callers that build the host column probably still need to be switched over. Tests should pin down "Wall" giving "Wall based", " Point " giving empty, null giving empty, and "Face based" passing through unchanged.